On the salary charts screen, exporting to Excel from the average-salary-by-department tab or the total-salary-by-department tab can produce the wrong data. Whichever department table was loaded into the export grid last is what gets written out, with the selected tab's headers applied to it. Each tab's export should always contain that tab's own figures, so the spreadsheet matches the chart the user is looking at.

Right now the Excel button handler switches on `ultraTabControl1.SelectedTab.Key`. For "BARCHARTOUAVERAGETAB" and "BARCHARTOUTOTALTAB" it only renames columns 0 and 1 of `ultraGridExcelExport` and calls `ExportGridToExcel`. It never sets the grid's data. The grid's `DataSource` is assigned elsewhere: the total-chart setup sets it to `_dataTableTotalSalaryByOU`, and the existing comment there admits the grid "holds whichever of the two department tables was bound to it last". So the export depends on which chart was loaded most recently, not on which tab is selected. That is the bug, and the renamed headers hide it.

The fix is to bind explicitly in each case before renaming headers. The average tab takes `OUSalaryBarChart.DataSource`, which is the table the average chart actually shows. The total tab takes `_dataTableTotalSalaryByOU`. After each I call `DataBind()` so that `Bands[0].Columns` exist before the captions are set. I could instead rebind whenever the tab changes, but binding at export time is local and cannot go stale. I leave the assignment in the total-chart setup alone, since I'm not sure nothing else depends on it, and I update its comment to describe the new behaviour. A test should load both charts in either order and check that exporting from each tab writes that tab's rows under the right headers.